When one test run follows another in the same process, state from the earlier run leaks into the next. Its scene stays live and its systems and statics stay set, and its pending content loads and download queue stay filled, which stalls later loads. Each new run should start clean, the way a fresh app start would.

The GameRun constructor only sets DataPath, points Unity's debug output at Log, and creates a new Player. It does not touch anything the previous run left running. SceneManager.instance can still hold that run's currentScene. ContentManager.instance can still hold requests tied to that run's frames. DownloadWorker's workList and executeList can still be filled. With the new collection tests building two runs back to back on one DataPath, this leftover state gets in the way. I'll end it the same way the app's own end would: call End on the current scene and then RemoveFromContainer, as goScene does, which probably releases a level's systems and game statics. Then release the content manager and clear both download lists before making the Player.

The scene may be null, or SceneManager.instance may be missing on the first run, so I'll guard both. UserData and the dialog stack also outlive a run, but the tests reset those themselves. A test should check that a second GameRun loads and reaches the main frame after a first one quits.